The console host plays Unity's part for the first scene, but it stops after printing the debug level, order, server-time flag, frame count and game time. The game's network side is never exercised: the client never connects, logs in, pings, or fetches news or mail. I want the run to go on through a real socket round trip and print the address, login result, ping, news text and the user's mail list. With no server address configured, it should work on its own with no outside setup. When GAME_SOCKET_HOST names a running server, it should use that one instead.

Right now the program steps the first scene, prints the state from Dbg, LDGameState and Time, and returns. Nothing touches BSClient, LDLogin or the command classes, so a broken connection, login or command path would go unnoticed. To exercise them, something has to answer on a socket. The Server namespace's SocketServer over ServerData.Load() can do that inside this process. I only start it when GAME_SOCKET_HOST is unset. I start it on port 0 so the OS picks a free port, then publish the host and the chosen port through GAME_SOCKET_HOST and GAME_SOCKET_PORT. That assumes BSClient reads those variables when it reconnects, and I still need to confirm that. I seed one mail for user 1001 so the mail list has something to show. I stop the server only if this process started it.

The client is driven by Host.Step, so I can't just block on a reply. I need a loop that advances frames and sleeps until a condition holds. I cap it at 200 steps of 0.05 s with a 50 ms sleep, so a dead server can't hang the run forever. Before reconnecting I set ping to -1, so the wait really sees a fresh ping and not a stale one. The wait also requires LDLogin's loginResult to be set. If UserID is empty, I default it to "1001" to match the seeded mail.

Requests go through AddToCommandList with a callback that stores the reply, and the same frame loop waits for it. The command classes come from CmdMaker.getUpCmd, which hands back a BaseUpCMD. So for user-scoped commands I set the userId field by reflection rather than naming each concrete class. The news request doesn't take a user, so it skips that. If a command has no userId field, GetField returns null and this throws, so I use it only where the field probably exists. A timeout leaves the reply null. The casts and the ?. accesses then print empty values instead of crashing, and the mail loop falls back to an empty list. A reply of an unexpected type would still throw on the cast.

A test should run with GAME_SOCKET_HOST unset. It should check that login reports ok, that ping is non-negative, and that the mail from "system" titled "Welcome" is listed. It should also check that with the variable set, no in-process server is started.